In CreateFieldCaution, the instantiated caution object is held in a local named `text`. That reads like a string or text component, not a GameObject, which makes the method harder to follow. Give the local a descriptive name without changing behaviour.

Right now CreateFieldCaution instantiates cautionTextPrefab and keeps the result in a local called `text`. It then sets its layer to "Nyanko UI" and parents it under assistButtons. It sets the local position to (0, 0, -1) and the scale to (45, 45, 1). Finally it calls SetParam on its FieldText component with the FIELDCAUTION4 string, black, -1 and the object's world position. The name `text` is misleading because the variable is a GameObject, and the same method also works with a FieldText component and a localized string, so "text" could refer to any of the three.

I'm renaming the local to `cautionText` to match the prefab field it comes from. I considered renaming the prefab field as well, but that would probably break serialized inspector references, so the change stays inside the method. Every use has to be renamed together, including the position passed into SetParam, or it won't compile. Behaviour stays identical, so no new test is needed beyond checking the caution still appears in place.